The recording quality preset does not change the recordings. A "Low" and a "High" file of the same scene come out at about the same size, because the final file keeps whatever rate the capture writer produced. Each preset should produce a file encoded at that preset's own bitrate, so users who choose a preset get the size and quality they asked for.

A second problem: when the test camera is selected, reading, applying or opening camera settings can reach a real camera, because the desktop sends index 0 with the test camera's name. The test camera should answer with no controls and a clear message. Both behaviours need tests that drive the host end to end.

Today `CaptureRecording` closes a segment, rewrites its timing, and then calls `WriteMetadata`. That only runs ffmpeg when a metadata sidecar exists, and even then it copies the streams with `-c copy`. So the bitrate of the final file is whatever OpenCV's writer chose, and the compression preset never reaches the bytes on disk. I'm replacing that step with `EncodeWithMetadata(Segment)`. It always re-encodes when ffmpeg is found. H.264 profiles use libx264 at the profile's CRF, and everything else uses mpeg4 at the profile's bitrate. Both are capped with `-maxrate`/`-bufsize` from the profile and `-r` at the recording frame rate. The metadata inputs are added only when a sidecar exists.

Copying with a bitrate tweak isn't possible, and changing OpenCV's writer settings would not give a dependable cap. Routing everything through ffmpeg also keeps the tagging in one pass. Without ffmpeg, or when it fails, the segment stays as OpenCV wrote it, so nothing is lost. The return value still means "tags were written", and that stays false when there is no sidecar even though an encode happened.

For the test camera, `CaptureEngine` sends settings commands to `DirectShowCameraPropertyController` by index and name. Since the desktop sends index 0 alongside the test camera's name, a real DirectShow device at index 0 could answer. I'm adding matches ahead of the DirectShow cases, guarded by `CaptureTestCamera.IsTestCameraName`, for Get, Apply and ShowDriverSettings. All three return an empty snapshot carrying `NoDriverSettingsMessage`. Apply and Show return the same answer, because there is nothing to change and no dialog to open.

The tests need a host that I can talk to over the pipe and that uses a chosen video file as the test camera. I'm giving `StartHost` an overload that sets `OBLAVO_TEST_CAMERA_FILE` in the child environment. I'm also adding a small `HostClient` that starts the host on a fresh pipe with `--parent-pid`, waits for `HostReadyEvent`, and offers `Send` (await the `CommandResultEvent` with the matching `CommandId`), `Write`, and `Next<T>` with a predicate and a 20-second timeout. Disposing closes the pipe and waits for the host to exit, killing it only if it hangs.

For the bitrate test, the source must be harder to compress than either preset allows. Otherwise the encoder undershoots and both presets look alike. I'll generate a 320x240, 15 fps clip of testsrc2 with temporal noise, encoded at `-q:v 2`, in a temp folder that is deleted afterwards. For Low and then High, the test starts a recording, waits three seconds, stops it, and waits for the Completed `RecordingSegmentEvent`. It computes kbps from `ByteLength` and `MediaDurationSeconds` and checks that the ratio to `RecordingQualityPolicy.SelectVideoBitrateKbps(preset, 320, 240)` falls within 0.75 to 1.4. The upper bound is loose because a short file can overshoot by part of the two-second buffer. Running both presets on one host also shows that the preset changes per recording. One assumption here is that ffmpeg is on the PATH on test machines; that probably still needs a look in CI.

The settings test uses only the camera name, with no file. It sends each of the three commands and asserts that the controls count is zero and the message equals the constant. That pins down that no DirectShow device answers for the test camera.